SkillTests builds its game data by hand. It repeats the same setup that PlayTests uses for a fresh game: empty data arrays plus the "游戏初始化" trigger whose E_GameStart action creates the player unit. The two copies can drift apart, so skill tests may run against a game that no longer matches what a newly created game looks like. Both test classes should start from one shared definition of a new game.

The SkillTests helper currently creates GameData and sets it as the instance. It then fills in every data array, from IDData through GameAttributeData, with a fresh GUID as the game id. It builds the start trigger from FunctionData objects, using typeof(Game).Name and a reflected SystemFunction.CreatePlayerUnit, and calls LoadData(true). PlayTests.MakeGame has nearly the same block inline. The two differ in small ways: PlayTests gives no id to GameInfoData and sets useGameArchive. That difference is exactly the kind of drift I want to remove.

I'll pull the common part out of MakeGame into a public static PlayTests.NewGameData that returns the loaded GameData, and give it the GUID id. MakeGame keeps its own extras around the call: the data-folder setup, useGameArchive = true, levels and so on. It seems better to reuse the test class that already owns this setup than to add a new helper type. SkillTests then sets only its OriginData at the spawn point on the returned data. One thing to check is order. The origin is assigned after LoadData, where before it was assigned ahead of it. The existing skill tests should keep passing, which shows the shared setup still gives a player unit at game start.